The project does not compile because the remote-config defaults in TAGsManager still refer to the purchasing and player classes by their Nortevik names. Those classes are now HdoPurchasing and HdoPlayer, and the rest of the code, such as AppController and ShopPanelManager, already uses these names. TAGsManager should refer to the current class names so the build succeeds again. The default values must not change: the IAP product ids, the PreviewHint pack size entry, and the PreviewHint initial-count and default-rewards entries need to keep their existing keys and values.

In AddDefaultValues, TAGsManager fills _defaultValues with one entry per IAP product id. The ids come from the FastHint, UnlockNoAds, Skip, GoldMaster, LikeABoss and PreviewHintPack constants on NortevikPurchasing. It also adds a "Size" entry built from the pack id, and two entries keyed on NortevikPlayer.FeatureId_PreviewHint with "_InitialCount" and "_DefaultRewards" appended. The class names have changed elsewhere. The player class is declared as HdoPlayer. AppController keeps its nortevikPurchasing and nortevikPlayer properties but now types them as HdoPurchasing and HdoPlayer. ShopPanelManager already reads constants such as HdoPurchasing.IapId_FastHint. That leaves the old type names in TAGsManager pointing at nothing.

The fix I want is the smallest one: keep the method as it is and qualify every constant with HdoPurchasing or HdoPlayer. Another option would be to keep the Nortevik type names alive through aliases or wrapper types. That would keep two names for one concept, while the rest of the code is already settling on the Hdo type names, so I won't do it. I also won't touch AppController's property names. They stay nortevik-prefixed, and other files access them by those names.

The important edge case is the keys. These dictionary keys are probably matched against remote-config values and PlayerPrefs entries, so the constant strings behind HdoPurchasing and HdoPlayer must be identical to the ones used before. If a value differs, existing players and the remote configuration would silently stop matching. The "Size" key depends on the same thing: the comment says it only lines up with iap_PreviewHintPackSize if the pack id has that value. I still need to check the constant values in HdoPurchasing and HdoPlayer, and search the project for any other remaining NortevikPurchasing or NortevikPlayer references.

To test this, I would first confirm that the project compiles. Then I would assert that after AddDefaultValues, _defaultValues holds exactly the expected keys with their current values. That means "FastHint:Ever" for the FastHint id, the combined feature string for GoldMaster and LikeABoss, "3" for the PreviewHint initial count, "0" for default rewards, "PreviewHint:" plus the pack size for the pack id, and the pack size for its "Size" entry.